The comment/action control in the workflow UI has several confusing internal names. The LinkButton that saves a frequently used comment is called saveLabel, as if it were a label. The event key for the action-list selection change is misspelled actionSelectdChangeKey. Every method that talks to the workflow backend holds its WFHelper in a one-letter variable, W. These names make the class harder to read and search, and they clash with the naming in neighbouring controls. Please tidy them up so the names say what things are, without changing behaviour, rendered output, control IDs or the public API.

This class builds a composite control with a comment box, a dropdown of frequent comments, and links to save and delete them. The save link is stored in a field called saveLabel, and its click handler is saveLabel_Click. The delete link next to it is called delCommentLB. The object is a LinkButton, so the "Label" name is misleading, especially since real Labels such as commentTitle and actionTitle sit right beside it. I want it named on the same pattern as its sibling, so saveCommentLB with a handler saveCommentLB_Click.

The private static key behind the ActionSelectedChange event is spelled actionSelectdChangeKey. The key is private, and it is used in three places: the add accessor, the remove accessor and OnActionSelectedChange. If I rename it in all three and keep the object identity, the Events dictionary works exactly as before. The public event name ActionSelectedChange stays as it is. Renaming that would break any page that wires the event up in markup or code-behind.

The remaining noise is the local `WFHelper W = new WFHelper(loginid)`. It is repeated in delCommentLB_Click, the save handler, the two places that open a worklist item to read actions or the activity name, and ApproveWorkListItem. An uppercase single letter reads like a type or a constant. I considered promoting it to a shared field, but each method builds it from loginid at call time, and caching it would change lifetime behaviour. So I only rename the local to `helper` in each method. Every call through it keeps the same arguments: GetOftenComments, CreateOftenComment, OpenWorklistItem, FinishWorklistItem and StartProcessInstance.

One thing I must deliberately not change is the control's ID string. saveCommentLB.ID stays "saveLbl". ASP.NET uses the ID to route the postback back to the click handler, and external CSS or scripts may select on the rendered client ID. Renaming only the C# field keeps the rendered markup identical. The Text, CausesValidation and Click wiring carry over unchanged. The field has to be updated wherever it is used: in CreateChildControls, in the Controls.Add call, in the render code that emits it before commentddlist and delCommentLB, and in the style pass that applies LinkButtonStyle. If any one of these is missed, the build fails, which is a useful safety net for a pure rename.

Sibling controls in this namespace have similar slips, such as folioContenr, _pagerlCssClass, a local named ActionTime and attachementIDForRemove. They are getting the same treatment in the same sweep, so the whole UI folder ends up consistent. I still need to check that nothing else in the project refers to saveLabel or saveLabel_Click by name, for example through reflection or a subclass. Both are private, so that is unlikely.

Since this is behaviour-neutral, testing should confirm that nothing observable moved. Rendered HTML for the control should be byte-identical before and after, including the "saveLbl" ID and the link text. Clicking the save link should still add a new comment when the dropdown's first entry is selected and the text is non-empty, and update the selected one otherwise. Clicking delete should still act only when SelectedIndex is greater than 0. A handler attached to ActionSelectedChange should still fire when the action list selection changes, and should stop firing after it is removed.